Each time the main form opens, the centre detail boxes on the configuration tab and on the centre-change tab come up empty. The operator has to retype province, city, town, centre name, IP, phone, fax, postal code and address, plus the real/legal type and ownership on the change tab, even though these values are already stored in the application settings. Those boxes should open pre-filled with the stored values. Separately, the "مرحله بعد" (next step) button on the new centre/line panel does nothing when clicked. It should pass the entered centre details on to the matching request form.

Right now the designer sets name, size and tab index on tCNG1 through tCNG9 and on the txtchange_* boxes (province, city, twon, Name, Real_legal, Ownership, tell, fax, post, adrees). No Text is assigned, so every box starts blank. The project's settings probably already hold the stored centre values under keys such as ostan, sha, cite, name, ip, tel, fax, post, address, type and malkit. Nothing reads them when the form is built. On the same form, btn_newtlc is declared with its label and Visible = false, but no Click handler is attached, so pressing it has no effect.

For the empty boxes I will set each Text in InitializeComponent from global::SelteRia.Properties.Settings.Default. This is the form the designer itself writes for application-setting properties, so it stays editable in the property grid. It also keeps the mapping next to each control, which is better than a separate block in a Load handler. Some settings feed more than one box. ostan fills both tCNG1 and txtchange_province, sha fills tCNG2 and txtchange_city, cite fills tCNG3 and txtchange_twon, and the same pairing holds for name, tel, fax, post and address. The ip setting goes only to tCNG5, and type and malkit go only to the change tab. These are one-time reads at construction, not two-way bindings. Whatever writes edited values back to the settings and saves them still needs a look in the code-behind.

Order matters for the boxes that have handlers. The Text assignment comes before tCNG5.TextChanged is subscribed, so tCNG5_TextChanged will not fire when the form is built. The KeyPress filters on tCNG6, tCNG7 and tCNG8 never run for text set in code. A stored phone, fax or postal code is therefore shown as-is, without the digit filtering those handlers probably do. If a settings key is missing or misnamed, the designer file will not compile, so every key must exist in the settings definition. An empty stored value just leaves the box blank, as it is today.

For the button, I will add btn_newtlc_Click in the form's code and attach it in the designer next to the button's other properties. The handler copies the txtpetrol_* fields (province, city, town, name, tell, fax, post, address, idcenter, line, onwername, Real_legal, Ownership) into the static DateCenter fields. It then opens frm_NewCenter when DateCenter.select is 1 and frm_User for any other value. The new-line path sets select to 3, so that path lands on frm_User. I could instead give each tab its own button, but the panel already tracks its mode through DateCenter.select, so branching on it keeps one button.

Other pieces have to line up. DateCenter needs the static members the handler writes to. frm_NewCenter and frm_User need to read those members. The settings file needs all eleven keys. Something also has to make btn_newtlc visible, because it starts hidden. I will check that where select is set.

A test should open the form with known settings values and check that each box shows the right one, including the boxes that share a key. It should confirm tCNG5_TextChanged does not run during construction, and that empty settings give empty boxes. For the button, with select set to 1 it should open frm_NewCenter and with select set to 3 it should open frm_User. In both cases DateCenter should then hold exactly the txtpetrol_* values.